Our custom text-box controls override OnGotFocus, OnKeyUp, OnKeyPress (and in one case OnLostFocus) without calling the base implementation. As a result, GotFocus, KeyUp and KeyPress event handlers attached by forms never fire. Also, the numeric control's fixed digit-count check counts a leading sign as a digit, so valid signed input fails validation.

In this numeric control, OnGotFocus resets ForeColor and clears _ErrMessage but never calls base.OnGotFocus. OnKeyUp sets Handled from bKeyDownHandled, and OnKeyPress sets Handled from bKeyHandled, and neither calls its base either. In WinForms the protected On* methods are what raise the public events, so any handler a form subscribes to those events is silently ignored. The fix is to call the base method in each override. In OnKeyPress I call it after setting Handled, so subscribers see the control's filtering decision. In OnGotFocus and OnKeyUp I call it first. The sibling controls need the same fix, including the OnLostFocus override in the alphabet-filtered box.

Separately, the FieldSize rule compares Text.Length to FieldSize. A value such as "-12" therefore counts as three characters when only two are digits. I compare against the text with leading '+' and '-' trimmed instead. Tests should check that a subscribed KeyPress handler fires and sees the Handled value, that GotFocus and KeyUp handlers fire, and that signed and unsigned values of the right digit count both pass the FieldSize check.